The trend graph code for the level and interface measurements no longer compiles against the current DTM libraries. It still uses old names for the measurand index, the chart group number and the device state. It also imports a namespace it does not need. The neighbouring graph files have drifted apart the same way, each using its own spelling of the same values. I want this file to build again, using the same names as the rest of the graph code. Drawing, flag series and cursor placement should behave as they do in the sibling trend views.

Today this file draws the trend graph. It checks which measurands are available by indexing availableMsmtStatus with MeasurandsEnum.LevelConversion and MeasurandsEnum.InterfaceConversion. If a measurand is available, it fills LevelConversionData or the interface data and sets IsLevConvDrawn or IsIntConvDrawn. Otherwise it writes DTMChartDataSeries.Hole points. Every series it draws goes into GroupNumberEnum.Group_1. That covers the probe end pulse position and the long run of error and warning flag series, from CurrentOutputSaturated through ReferencePulseLost. Cursor arrows are placed through PlaceCursorArrows with the same group. Cursor placement only happens when DTMState is not evviraState.dtmStateSimulationOn.

The problem is that these names do not line up with what the rest of the project now uses. The measurand availability array built by GetAvailableMeasurands is sized from TDRMeasurands. The other trend files are being moved to GroupNumberEnum.ONE, LinePatternEnum.Solid and evviraState.Online. Right now each file has its own spelling: GROUP0, Group1, Group_1, DTM_WAITING, STATE_GRAPH_ONLY. The result is a project that does not build, and graph views that may disagree about which group they target. The using for com.obdavio.dtmgen.DTMWin is probably dead here as well, since nothing in the file appears to need it. I will drop it and let the compiler confirm.

I could add aliases or shim enums so the old names keep resolving. That would freeze the inconsistency and hide the fact that the three graph files disagree. Renaming the references to the single set of names the sibling files use keeps one vocabulary across the graph code. The change is mechanical: TDRMeasurands.LEVEL_CONVERSION and INTERFACE_CONVERSION for the index, GroupNumberEnum.ONE for every DrawSeries and PlaceCursorArrows call, and evviraState.Online for both cursor-placement checks.

The state comparison needs the most care. Going from dtmStateSimulationOn to Online is not just a spelling fix. It decides when the cursor is moved from the data index and when the else branch runs instead. I am matching what the other trend files do, but I still need to check that Online is the state in which the cursor should not follow CurrentIndx. If it is not, both views are wrong together and should be fixed together. For the measurand index, the cast TDRMeasurands values must match the positions GetAvailableMeasurands fills. That function now sizes its array from the enum length, but its loop still runs to a fixed 9. That mismatch deserves a look so the LEVEL_CONVERSION and INTERFACE_CONVERSION slots are really populated.

Beyond this file, the other trend and oscilloscope views need the same renames. ConvertOscilloscopeAxisUnits needs its types qualified with NS_DTMGraphControl. Any remaining uses of the old group, line pattern or state names elsewhere have to go too, or the build will still fail. I will search the project for MeasurandsEnum, Group_1, GROUP0 and the old state names once this file is done.

For testing, the first check is that the project compiles. After that, I want a trend view to show level conversion when it is available and gaps when it is not, and the same for interface conversion. All flag series should land in group ONE with their existing colours. The cursor arrows should follow the current index in non-Online states, both with zoom enabled (view max) and without it (axis max). In the Online state, the else branch should run instead.